In the mail-notification settings, choosing "(None)" for SMTP authentication in the property grid is not treated as no authentication: the user, password and TLS fields stay editable. Choosing it should mean no SMTP authentication, the same as never having set one, with those fields locked.

Today AuthenticationTypes starts with __Null, which means no SMTP authentication. NotDefined is a separate member placed after DIGEST_MD5. The property grid offers the members from NotDefined to OAuth2. So picking "(None)" probably stores NotDefined rather than __Null. The code that checks for __Null to turn off user, password and TLS then reads it as a real authentication type. I could map NotDefined to __Null wherever the grid writes the value. Making NotDefined an alias of __Null in the enum is simpler: the grid's choice and the "none" value become the same number, and the existing __Null checks work unchanged. I'll reword the summary comment to say this.

This shifts the numbers of PlainOrCramMd5 and every member after it down by one. mail.conf uses the keyword names, but anything that stores or compares these values as integers still needs a look. With two names on zero, ToString and name lookups may return either name, so code that builds keywords or labels from the name should be checked. The test should choose "(None)" again and assert that AuthenticationType is __Null and that field 7 is no longer editable.